Filtering the coupon list by creation date leaves out records created on the selected end date if they carry a time later than midnight. When the query fails, the list silently stays empty and no error appears. The end date should count as a whole day, and failures should be reported to the user.

The query builds a date range on a.CreateDate from deStartDate.Text and deEndDate.Text, with an inclusive upper bound of a.CreateDate <= end date. The date editor text carries no time part, so SQL Server reads the end value as midnight. Any row stamped later on that day falls outside the range. Appending "23:59:59" to the end value would still miss fractional seconds. I prefer a.CreateDate < DATEADD(day, 1, end), which covers the whole end day for any datetime precision. The start bound stays >= start date, which already includes the whole first day. The quote escaping on both values stays as it is.

The catch block swallows every exception, so a bad date string or a database error just leaves the grid empty. I want to catch Exception and show ex.Message through XtraMessageBox. A test should check that a row created late on the end date is returned, and that a failing load shows a message.